The department report has two overlapping tests in two test classes. The one in the job tests is weak: its chosen department holds a single system, and every part and every piece of work belongs to that system. A report that ignored which row was clicked, or that kept showing the first system's data on a later click, would still pass. The rule tests hold the stronger check, and they reach into the job tests for a click helper. I want one thorough report test in the job tests that covers both cases, and a click helper that any test can share.

Today `ReportListsADepartmentsSystemsWithTheirPartsAndWork` builds on the shared `Systems` fixture and adds two System_Segment links and one Work row, all for system 2. It checks that `cmbBakhsh` lists IT and HR. It switches to the second department and checks that exactly one row, `2|Laptop|m2|c2|...`, appears. Then it clicks the parts and work cells of row 0 once each. It expects both segments in `reportSegment` and the single `1|30|screen` row in `reportWork`. Every part and every piece of work belongs to the one system on screen, so the test cannot tell a filtered result from an unfiltered one. It also clicks only once, so it says nothing about a second click.

`RuleTests.ReportFollowsTheChosenDepartmentAndSystem` already covers this properly. It sets up two departments and three systems, with systems 1 and 3 in IT and system 2 in HR. It links RAM only to system 1 and CPU only to system 3, and it gives each of those systems its own work row. It checks the initial IT rows, then HR, then switches back to IT. After that it clicks the parts and work buttons on both rows in turn. Each dialog must show only that row's single segment or work item. This test is about the report, not about the deletion and type rules the rest of that class covers, and it calls `JobTests.ClickCell`. That is an awkward dependency between test classes.

My plan is to fold the two tests into one in JobTests. I will rename it `ReportListsTheChosenDepartmentsSystemsWithTheirPartsAndWork` and use the richer setup inline rather than the `Systems` fixture. The `Systems` data puts all the interesting rows on one system, and changing that fixture would probably disturb other tests that depend on it. The merged test keeps the combo-box assertion from the old JobTests version. It also keeps the initial-rows check, the HR switch and the return to IT from the RuleTests version. Then it loops over rows 0 and 1, clicking column 4 and column 5 and taking `dialogs.Last()` each time. Because of that, the second iteration checks the newly opened dialog and not the first one again. I will drop the RuleTests copy entirely so the scenario lives in one place.

The click helper moves out of JobTests into the Harness module, next to the existing grid-selection helper. It will take the `DataGridView` directly instead of a `reportBakhsh`, with the row, the column and the dialog list as arguments. It does nothing new. It makes the cell current, invokes the protected `OnCellContentClick` through reflection, and runs that inside `Answering` so any dialogs opened get collected. Taking a grid instead of the form means another report with a button column can use it without a cast.

Edge cases the test has to pin down: the HR department shows only system 2, so the filter on `idBakhsh` works in both directions. Switching back to index 0 must restore IT's rows before any clicks. Row 0 must show `1|RAM|10|2|A|x` and `1|5|fan` only. Row 1 (system 3) must show `2|CPU|90|1|B|y` and `2|40|disk` only. The leading number in those expected rows is the database id, not a running row number. That is visible because the work row for system 3 still starts with 2.

After the move I need to make sure nothing else still calls `JobTests.ClickCell`. Any other caller would need the new argument order of grid, row, column and dialogs. I also need to confirm that the Harness module can see `Answering` and the `System.Reflection` flags the way JobTests did.